The ready-to-invoice pages no longer build, because the row-selection handlers for the summary grid and the processed-lines grid assign the result of `Clone()` directly to typed fields. Selecting a row should still give the dialogs their own copy of that row.

Two handlers copy the selected row. The `RowSelectHandler` for `RowSelectEventArgs<LineSumary>` sets `LineSumary` from `args.Data.Clone()`. The `RowSelectHandler` for `ProcessedLine` sets `processedInvoiceLine` the same way. Both assume `Clone()` returns the concrete model type. With the related model changes, `Clone` on these classes probably returns `object`, as `ICloneable.Clone` does, so neither assignment compiles.

I could add a strongly typed clone method or a generic helper to each model. That would mean a second cloning path to maintain next to the existing one. A cast to `LineSumary` or `ProcessedLine` at the call site is smaller and leaves the models alone. I still need to check that each `Clone` returns an instance of the same runtime type, because otherwise the cast throws.

A test should select a row in each grid and confirm three things: the cast succeeds, the field holds a different instance from `args.Data`, and editing that copy does not change the grid's row.